The mail client misbehaves in several ways around connections and message text. Setting Timeout before connecting, or after the socket is closed, throws. A failed QUIT leaves the socket open and the client still marked as connected. When the server drops the connection mid-reply, the response reader spins forever instead of failing. Text wrapping can emit a bare CR for a lone LF. The last piece of wrapped text can start a line with an unescaped "." that ends DATA early. The client should keep the timeout until it connects, always close on disconnect, report closed connections, and produce valid SMTP line endings and dot-escaping.

The Timeout setter stores m_nTimeout and then writes ReceiveTimeout and SendTimeout straight onto m_oSmtpServ. That client only exists between a successful Initialize and CloseSocket, so a caller who sets Timeout first gets a NullReferenceException. Initialize also ignores any stored value, so a timeout set early could never take effect anyway. I'll guard the setter on m_oSmtpServ being non-null. Right after the TcpClient is constructed in Initialize, I'll assign Timeout = m_nTimeout, so the stored value reaches every new client. That keeps one path that writes both directions, and I don't copy the two property writes into Initialize. Because the assignment sits inside the existing try, a value the socket refuses would probably show up as an initialize failure rather than escape.

Disconnect returns early if SendRequest("QUIT") or GetResponse fails, so m_bConnected stays true and the socket stays open. That is exactly when the connection is most likely broken. I'll read the reply only when the send succeeded, then always clear m_bConnected and call CloseSocket, and return whatever nResult holds. The caller still learns that QUIT went badly, but the client is no longer stuck half-open.

The multi-line reader wraps ReadLine in a do/while that repeats while the result is null. A null from ReadLine means the stream hit its end, so the loop spins with no pause and no limit. I'll read once and return FAILURE_SOCKET_ERROR on null. A read that throws is still caught by the existing catch.

In the wrapper, a lone LF inside the window appends "\r" and advances by one. That writes a bare CR, which is not a valid SMTP line ending. It should append "\r\n", the same as the CRLF case. The tail after the loop has two branches, and the else branch appends sText.Substring(nCurrPos) without passing it through FixLeadingPeriod. That branch also handles the case where the loop never ran, since nLineLength is still -1. The remainder always starts a new line, so a leading "." there could terminate DATA. I'll replace both branches with one append of FixLeadingPeriod(sText.Substring(nCurrPos)). This covers the whole text when nothing wrapped. The remainder can be empty, and I still need to check that FixLeadingPeriod handles an empty string.

The send paths in other files read the body line by line. They call Replace("\r\n.\r\n", ...) on each line, which can never match because ReadLine strips the line breaks. They need to double leading dots per line with FixLeadingPeriod, so I'll make it protected instead of private. The same fixes go into the parallel client, and the DATA, RCPT and EHLO handling change alongside them.

Tests should cover these cases:
- Setting Timeout before Initialize does not throw, and the value is in effect on the new client.
- Disconnect against a server that never answers QUIT still closes the socket, clears m_bConnected and returns the failure code.
- A stream that closes mid-reply yields FAILURE_SOCKET_ERROR rather than a hang.
- Wrapping text with a lone LF produces CRLF.
- Both a short text beginning with "." and a wrapped text whose final chunk begins with "." come out with the dot doubled.